Patrolling carts move slower than their set patrol speed. Gravity is mixed into the direction before it is normalized, so it eats into the horizontal speed. Carts should patrol at full patrolSpeed and still fall under gravity on their own.

Right now, in the patrol branch, the cart turns toward targetPos and subtracts gravity * Time.deltaTime from directionMove.y. Only after that does it normalize the whole vector and scale it by patrolSpeed before calling character.Move. Because the downward component is part of the unit vector, it steals length from the horizontal part. The cart ends up slower than patrolSpeed, and the loss changes with frame time. I could reduce gravity or renormalize only x and z. The cleaner way is to normalize and scale directionMove first, apply the gravity term to y, and then pass directionMove * Time.deltaTime to Move. That keeps horizontal speed exactly at patrolSpeed and makes the fall separate from it.

Since carts now cover more ground per unit of time, a test that expects carts at particular spots after fixed run times will probably need its tolerances and expected waypoint order looked at again. It should pin down that the cart still reaches each waypoint within the iteration limit.